When attaching through ClientNetManager fails or is cancelled, the local entry is dropped and the server is asked to detach, but the local service is never told. It can keep a half-set-up attachment for an id the manager no longer tracks. The failure path should clean up the service the same way a normal detach does, so both sides stay consistent with the manager.

Right now the catch block in the attach path removes the entry from `_entries` under the lock, calls `_api.Detach(id)` on a background task with its errors swallowed, and rethrows. The regular detach path does more. It first sends a "detach" `NetPipeRequest` through `_service.SendAsync` with `CancellationToken.None`, ignoring failures other than cancellation, and only then calls `_api.Detach`. So a failed or cancelled attach skips the service step, and whatever the service already set up for that attachment id probably stays behind. I want the failure path to tell the service too, in the same order as the normal path: service first, then server.

I'll move the request construction into a small private helper so both paths send an identical request rather than a second copy of the literal. In the catch block the call gets its own try/catch that swallows everything, cancellation included. A cleanup error must not replace the original exception that `throw` rethrows, and it must not stop the server detach that follows. No token is passed, so cleanup still runs after the caller cancels. A test should cancel or fault an attach after the attachment id exists and check three things: the service receives a detach for that id, the server detach still runs when the service send throws, and the original exception reaches the caller.